The bank ledger screen (Banka Hesap Defteri) has no automated coverage. It merges plain bank movements, both sides of inter-account transfers and POS card instalments with their commission. It also offers an account filter, a deposits/withdrawals filter, running totals, F4 delete and an F9 report. A regression in any of these would go unnoticed until a user saw wrong balances. I want a test that seeds a small set of movements and confirms four things: the rows and totals for all accounts and for one account, the filters, that POS instalments cannot be deleted while ordinary movements can, and what the printed report contains.

The ledger form, frmBankaHesapDefteri, builds its view, dvBanka, from more than one table. The tblBankaHareket rows come in directly. A transfer row (Tipi 3, with CariID naming the source account) appears twice, once as a deposit on the receiving account and once as a withdrawal on the sending one. Each tblPosAlt instalment of a tblPosUst card collection appears as a deposit, with its share of KesintiMiktari as commission. The status strip shows tssYatan, tssCekilen, tssMasraf and tssNet. Nothing exercises this today, so the merging and the arithmetic are easy to break without anyone noticing.

I seed the data so every source contributes and the totals can be checked by hand. Account 1 gets a 1000 deposit and a 200 withdrawal with a 5 charge. Account 2 gets a 300 deposit of type 2 and a 400 transfer from account 1. A 200 card collection on account 1 is split into two instalments of 100, with a commission of 4. Across all banks that should give 7 rows: four movements, the extra transfer side and two instalments. Deposits should be 1900, withdrawals 600, charges 9 and net 1291. With cbBanka set to account 1, I expect 5 rows and a net of 591, which only holds if the outgoing transfer and the halved commission are both counted. I compare the totals against Format(..., "N2") so the test follows the culture the form formats with.

Then I press the Çekilenler filter. For account 1 it should leave just the 200 withdrawal and the transfer out, with deposits at zero. Hepsi brings everything back before the deletes. I drive the filters through their button captions, because that is what a user clicks.

For deletion I need to point at a row by its content, not by its position, because the sort order of the merged view is the form's business. A small private helper returns the index of the first non-new grid row whose named cell equals a value. I use it to pick a POS row by cTipi equal to a Byte 1 and the 200 withdrawal by cCekilen equal to a Decimal 200. The boxed types must match exactly, since Equals on an Object compares type as well as value. The first F4 on a POS instalment is confirmed, and the form should then refuse with a message I close with OK. The second F4 deletes the withdrawal. I wait until three zero-withdrawal rows remain, then assert that tblBankaHareket holds exactly three rows and tblPosAlt still holds two. Together that shows the right row went and the instalment survived.

Last, F9 on the grid should open the report viewer on rptBankaHesapDefteri. The report should carry the selected account's name, which I expect to be "Ziraat 111" from the site fixture, though that seed probably needs a quick check. It should include a POS instalment line of 100 deposited and 0 withdrawn. It should no longer include the deleted 200 line. That ties the report to the listed rows and not to a fresh query.

The whole thing runs inside Try/Finally with CloseForms, so a failing assertion leaves no modal dialog behind to block the next test. The test only needs the existing helpers: NewSite, Execute, Scalar, WaitForCount, Press, Answer, Click and ViewerText. No production code should need to change unless the test turns up a real defect.